An XML delivery file declares a different encoding from the one it is actually saved in. Standard XML readers then refuse to load it. The XML declaration should name the encoding the file is written in, so that delivered XML files open in ordinary XML parsers.

For the "XML" format, Render builds the document into a StringBuilder and returns sb.ToString(). The XmlWriter is probably created over that builder. An XmlWriter writing into a string reports UTF-16, so the declaration says utf-16. The file, though, is later saved in Enc(c). A parser such as XmlDocument.Load reads the bytes, sees the mismatch and fails. The fix is to make the writer's target report Enc(c). A small private StringWriter subclass that overrides Encoding does this, and the XmlWriter then puts that name in the declaration.

I prefer this to dropping the declaration, because the declaration is still useful, and to rendering into a byte stream, because that would change Render's string contract. ToString on a StringWriter still returns the text. The using block still disposes the writer before sb.ToString runs, so the closing tags are flushed as before. The JSON path and base.Render stay as they are.

The delivery test should load each delivered XML file with System.Xml.XmlDocument. That pins down that the declared and actual encodings agree.